A register's property panel needs one tab per journal operation, showing that operation's name. Today it has no way to decide which operations deserve a tab or what to call them. It should follow the document's props tab: only operations named in the book of send states (CARDSENDSTT) get a tab, titled with that name.

Right now this helper class holds only text-formatting code, and it knows nothing about send states. The document's props tab lists an operation only when CARDSENDSTT gives it a name; UCPropsTab.GetOperName handles that. The register panel must not drift from that rule. I'd rather not reach into a UI control from shared code, so I'll put the lookup here: it finds the row whose CODE equals the DocSendStt value cast to long. A row with a null NAME or an empty NAME counts as having no name. The operation gets a tab only when a name is found. Where the title needs a name but the book has none, the enum's ToString serves as the fallback.

ObjHelper.GetReps.GetCardSttNames is loaded once and cached in a static field, so every tab check doesn't go back to the repository. As a result, edits to the book during a session won't appear until restart. Tests should cover: a code with a name, a code whose name is null or empty, a missing code, and the fallback title.